The physics set-up code for the level pieces is hard to read because its local names mislead. The value that the fixture factory returns is held in a variable called `body`, so the code reads `body.Body.Position` and ends with `Body = body.Body`. The box's bounding half-extent is held in a one-letter variable. The same naming problem repeats in the sibling shape classes. I want these names to say what the values really are, with no change at all to physics or culling behaviour, so the next person who edits collision settings does not confuse a fixture with its body.

In the rectangle branch, `FixtureFactory.CreateRectangle` returns a `Fixture`, and the code stores it in a local named `body`. It then sets position, rotation and body type through `body.Body`. It sets restitution, friction, `UserData` and `CollidesWith` on the fixture itself, and finally copies `body.Body` into the class's `Body` property. A local called `body` sitting next to a property called `Body`, when the local is not a body at all, is the core of the confusion. It makes it look as if restitution and friction are body properties, when they are per-fixture settings. Renaming the local to `fixture` makes each line honest: `fixture.Body.Position`, `fixture.Restitution`, and `Body = fixture.Body`.

Further down, `d` is half the longer side. It sets `AABB.Min` and `AABB.Max` symmetrically around the origin, and the comment already describes it as a half-size, so `halfSize` matches the comment. The `(float)` cast around `Math.Max` is probably redundant, because the rectangle's width and height go straight into a float-taking factory call. It is worth confirming their type before I drop the cast so the arithmetic does not change. No values change: 0.08f density, 0.3f restitution, the 10.0f or 0.5f friction split and the collision mask all stay as they are.

The polygon and circle constructors use the same `Fixture body` pattern, so I rename those too for consistency. Related readability work, such as the easing factor named `max`, sits in other files and belongs in the same pass. No test should see a difference. The check that matters is that the code builds, and that a static versus dynamic rectangle still gets the same friction, mask, user data and AABB bounds, including the world-space offset when `Body` is null.